The high-score rating test brings up its own game server in a hand-rolled way. It probes for a free port, then runs the server's Main on a background thread inside the test process, and it never shuts that server down. Other tests already have a managed stub server that starts on a free port and stops when disposed. This test should use that same server, so each run is cleaned up and behaves the same way as the rest of the suite.

Today APassWithAHighScoreOffersToRateTheGame opens a TcpListener on loopback port 0 to find a free port, then stops it. It then starts GameServer.Program.Main on a background Thread with that port and points GameRun.ServerUrl at http://127.0.0.1 plus the port. This has problems. There is a window between releasing the probe and the server binding, where another test could take the port. The server runs in-process and is never stopped; it dies only when the test host exits. It also duplicates what the nested Server class in GameServerTests already does: it starts stubs/GameServer on a free port as a Process until disposed.

So I'll make that Server class internal instead of private and reuse it here with a using declaration. I'll take server.Url as the ServerUrl. That means the System.Net, System.Net.Sockets and System.Threading imports are no longer needed in this file. The test's assertions on score text and the RateUs button stay the same. What the test should pin down is still the rating offer after a high-scoring pass, now run against a server that is torn down when the test ends.